Several drawing routines borrow PopulationViewInterval, a name that reads as a population-view timing setting, as a plain 0.18 size or offset. It shows up in the inhabitant's pick handle, the infant's lying pose, the carried-item row, hut foundations, fence post spacing and weather lighting. Anyone who retunes that interval would silently warp models, layouts and colours across the game. Every one of these visuals should stop depending on the interval and look exactly as it does today.

In this file PopulationViewInterval sets three positions. It is the z offset of the "Pick handle" block under the work pick. It is the y height of the infant body after it is turned 75 degrees onto its side. It is the y of each child in the rented item group, laid out in a row at x offsets of (n - 1.5) * 0.08. In the other files the same name sets a cow's hide-marking depth, a rabbit's leg length, hut foundation, porch and goods sizes, the ember height, a boar's tusk offset, the fence segment count, the rain tilt and two colour blend weights. None of these has anything to do with how often the population view refreshes. They only share the number.

The fix is to write .18f at each of these sites, the value the constant probably holds today, so nothing on screen moves. I could add a new shared geometry constant instead, but these uses are unrelated: a pick handle, a lerp weight and a fence spacing have no reason to change together. A shared name would just recreate the same coupling under a new label. Literals keep each site separate. PopulationViewInterval itself stays for whatever real timing code uses it, and I should check that such uses remain.

The fence division needs a second look. Dividing by a literal makes the segment count independent of the interval, which is what I want. Its comment's 0.5 example no longer matches the spacing. A test should build an inhabitant, an infant, a rented group and a hut, change PopulationViewInterval, and check that the local positions and scales stay fixed, with the pick handle at z 0.18 and the infant body at y 0.18.